The project service proxy code carries completed-event argument classes for every asynchronous operation: creating operations work, creating projects from templates, reading projects, teams, status, scheduling context and more. Each class stores an object array of results and exposes a typed Result property, but nothing in the tool seems to use these async result payloads. The dead surface makes the generated proxies harder to read and maintain. I want these event-args types trimmed to what is actually needed, still reporting error, cancellation and user state, with the tool behaving exactly as before.

Right now each of the eleven completed-event-args classes in the ProjectService namespace, from CreateOperationsWorkFromWssListCompletedEventArgs through ReadServerListSeparatorCompletedEventArgs, follows the same pattern. A private object array named results is filled through an internal constructor that takes it as the first argument. A public Result property calls RaiseExceptionIfNecessary and then casts results[0] to the operation's return type: object, System.Guid, string, ProjectDataSet and so on. The exception, cancelled flag and user state are passed to the AsyncCompletedEventArgs base.

As far as I can tell, the tool never reads Result from any of these classes. It probably calls the synchronous methods, and the async event path survives only because the proxy template produced it. Keeping a typed accessor per operation means every return type has to stay in sync with the service schema for no benefit. The same cleanup is happening in the login proxies and in the typed datasets for projects, tasks, calendars and custom fields, where unused row accessors and Is...Null helpers are going away.

I want to keep the classes rather than delete them outright. Dropping them would also mean dropping the completed events and their delegates, which ripples further and changes the public event surface. Stripping only the results field, the constructor parameter and the Result property leaves a minimal type. It still carries Error, Cancelled and UserState from the base class, so anything subscribed to a completed event keeps compiling and still learns about failures. Each constructor becomes exception, cancelled and userState passed straight to base, with an empty body.

The constructors are internal, so only code in this assembly can call them. The obvious call sites are the proxy's OnXCompleted callbacks, which probably build these args from invokeArgs.Results, invokeArgs.Error, invokeArgs.Cancelled and invokeArgs.UserState. Those calls have to drop the results argument, or the build breaks. I still need to check that those callbacks live elsewhere in this file and update every one of them, including the two LoginCompletedEventArgs in the login namespaces. I also need to search for any handler that reads e.Result. If one exists, this trim is wrong for that operation and I should keep its property.

There is one behavioural edge. The Result getter is where RaiseExceptionIfNecessary ran, which throws for a stored error or a cancellation when a caller asks for the value. Without it, a subscriber that relied on Result throwing to detect failure would now silently carry on, so it has to inspect e.Error and e.Cancelled itself. Since I expect no such subscriber, this should not change runtime behaviour, but it is the reason the search for Result usages matters. Operations whose Result type was object, such as QueuePublish and ReadProjectTeam, likely lose nothing meaningful anyway.

For verification, the key check is that the whole solution compiles with no remaining references to a results argument or a Result member on these types. A small test could raise one of the completed events with a known exception and user state, then assert that the handler sees the same Error, Cancelled value and UserState it did before. The synchronous service calls the tool uses, such as ReadProject and QueuePublish, should still run end to end with unchanged output.